The flag-grid layout in the country selection screen is hard to follow because its local variables are misnamed. The count of flags per row is called `maxButtonsInPos`. The width left for each column is called `paddingY`, although it has nothing to do with vertical padding. The row index is a bare `j`, and the column index is called `buttonsInCurrentColumn`. The tournament and league screens also call a scale vector `smallerRect`. Please rename these so each name says what the value is. Layout behaviour must stay exactly the same, so anyone maintaining these screens can reason about them without decoding the names.

In the country selection layer, the grid code works out how many rows fit by integer-dividing the flag count by the per-row maximum, `maxButtonsInPos`. It then computes a per-column width as the screen width minus six horizontal gaps, divided by five, and stores it in `paddingY`. That value feeds the shrink factor through `Mathf.Min(1, paddingY / width)`. Inside the loop, `j` holds `curFlagSpriteNum / maxButtonsInPos` and `buttonsInCurrentColumn` holds the modulo. These become the row and column used to place each button. The comments already describe this correctly, talking about "width left for each of the five columns" and "row 1, column 2". The names contradict them, and `paddingY` is the worst case because it reads like a vertical gap next to a real `paddingX`.

I'll rename these to `maxButtonsInRow`, `columnWidth`, `row` and `column`. I'm keeping the arithmetic identical rather than touching it. It's tempting to also rename `paddingX`, which is used for vertical spacing between rows too, or to fix the fact that `nRows` truncates when the flag count isn't a multiple of five. Either would change behaviour or widen the scope, and this pass should be purely names. Every use of each renamed local has to change together, including `totalWidthWithPadding` and the x/y placement lines, or the code won't compile. These are all locals, so nothing outside the method depends on them.

The same cleanup applies to the tournament layer and to two spots in the league layer. There, `smallerRect` is a `Vector3` copied from `flag.scale`, set to 0.5 on x and y, and assigned back. It is a scale, not a rectangle, so `smallerScale` fits better. No test asserts on local names. The check that matters is that button positions and the computed scale come out exactly as before for the same screen size and flag count.